The doc comments on the world unit class overstate what the code does. One says nothing else ever refreshes movement points or regenerates mana. Another says starting artifacts are equipped whenever an empty slot accepts them. That makes heroless units and day-end behaviour easy to misread. The comments should describe the actual conditions.

The summary on TurnManagerOnDayEnd says nothing else refreshes movement points or calls Hero.RegenerateMana, so a new day does both. Read literally, that claims those two things never happen anywhere else. What the handler really guarantees is the per-day refresh, so I am narrowing the wording to "each day". I am not listing other call sites. I would still need to check them, and the comment only has to explain why this handler exists.

The Init summary says starting artifacts are equipped where an empty slot takes them and otherwise go to the inventory. That leaves out a condition: equipping needs the unit to have a hero at all. A unit built without one should probably get its artifacts in the inventory. I am adding the hero condition so readers don't expect equip behaviour on heroless units.

This is a documentation-only change and behaviour stays the same. Still, a test creating a heroless unit with starting artifacts would be worth having, to pin down that they land in the inventory.